When the Glorious Play bonus game closes after collecting, the coin total on the game console ends up too high. The winning spin that opened the bonus is counted twice. Collecting should add the bonus win exactly once so the shown coins match the player's real balance.

On close, the mini game pays entry 9 of GloriousPlayMiniGameAll through OnlyAddCoinAdmin, with the comment that the on-screen count-up is display only. It then sets StartRewardTopCollectNum to zero right before checking it, so the CanSpin branch always runs. CanSpin adds the slots DB's V_LastWin into the coins it shows. The spin that opened the bonus already went through its own CanSpin, which counted that win. So the line win gets added a second time when the bonus hands the spin back.

The smallest fix is to zero V_LastWin just before that CanSpin branch. That way the hand-back only refreshes the spin state and adds no coins. I am not changing CanSpin itself, because other callers probably rely on it adding the last win. A test should go through the GoldenCrown bonus, collect, and check that GoldNum equals the server balance, meaning the bonus win was added once and the line win was not re-added.